The selection filters in this sheet-generation command are built with a bare -4 as the group code for every logical operator ("<and", "<or", "<not" and their closers). Nearby entries in the same arrays already use named codes such as DxfCode.Start, DxfCode.Color and DxfCode.LayerName. A reader has to know AutoCAD's DXF numbering to see that -4 means "operator". I want every filter in this file to read consistently and say what each entry is. The selection behaviour must stay exactly as it is, because these filters decide which boundary, sheet and label entities get found and deleted.

Right now the command builds several TypedValue arrays for ed.SelectAll. Three of them, plus a fourth nearly identical one, are 14-entry filters. Each nests an "<and" around two groups. The first is an "<or" over DxfCode.Start values "LWPOLYLINE" and "POLYLINE" together with a "<not" on DxfCode.Color 8. The second is a DxfCode.LayerName match. The first of these filters targets "Boundary_Limit" and the others target sheetLayer. Two smaller 4-entry filters match DxfCode.Start "TEXT" with an "<and" wrapping a LayerName of sheetLayer + "_T". Every operator entry in all of these uses the literal -4 as its type code, while every other entry uses a DxfCode member cast to int.

This is not a behaviour bug. It is a readability and consistency problem. The magic number hides intent, and mixing styles in the same array makes the filters harder to audit. DxfCode.Operator is the enum member whose value is -4. Casting it to int gives the same integer the constructor receives today, so the resulting SelectionFilter should be byte-for-byte equivalent.

The code suggests a bigger alternative: pull the repeated 14-entry filter into a helper that takes the layer name, since the same block appears four times. That would remove duplication, but it changes the structure of several methods and widens the review surface. I prefer the minimal substitution. Every array keeps its size, index positions, string operands and nesting exactly as they are, and the only difference is the named constant. Deduplication can come later as its own step, once the naming is consistent.

The edge cases are about not breaking the filters by accident. I must not touch the operator strings ("<and", "and>", "<or", "or>", "<not", "not>"). I must keep the index arguments to SetValue unchanged, or a slot in the fixed-size arrays could end up null or overwritten. The balance of opening and closing operators has to stay intact: each 14-entry array has three "<and" and three "and>", one "<or"/"or>" pair and one "<not"/"not>" pair. The 4-entry TEXT filters have their leading Start entry outside the "<and" group. That shape is left as it is, since changing it would be a behavioural edit outside this task. I also need to check that the cast compiles in every location. The file already uses (int)DxfCode elsewhere, so the namespace import is in place.

Nothing else in the file has to change. The SelectionFilter construction, the SelectAll calls and the transaction handling stay untouched. I should search the rest of the project for other -4 literals in TypedValue constructors so the convention is applied uniformly. I won't assume there are none, but I'm limiting this change to this file.

For testing, the key property is that each filter array is identical before and after. A unit-level check can build the arrays and assert that every TypedeValue's TypeCode and Value match the expected sequence, with -4 appearing at the operator positions. In a drawing, a manual run should select the same boundary polylines on "Boundary_Limit", the same non-colour-8 sheet polylines on sheetLayer, and the same TEXT labels on sheetLayer + "_T" as before. The sheet numbering and deletion of old labels should give the same results.